The OneDrive check for the driver store folder is cluttered with guards against values that its callers never pass. Null stores, null kinds and untrimmed text are all patched over with fallbacks, and the posed kind is normalised again. This hides what the check really expects. The variable loop tests the same thing twice, and the failure path quietly resets fields. I want the check to state its contract plainly and trust its inputs, consistent with the argument parsing and other callers being slimmed the same way. It should stay just as quick to answer, and the waiting behaviour should not change.

Right now `ForStore` maps a null store to "" before using it as the cache key. `DecideInTime` treats a joined worker with a null `result` as a timeout. `Decide` trims the store into a local `given` and uses that everywhere. `NotAsked`, `HandedOn` and the timeout object all coalesce their strings to "". `Posed` rewrites any kind that is not "synchronisiert" into "variable". None of this is part of the check's logic. It is defensive padding, and it makes the reader wonder which callers really send null or padded text.

The option parsing that feeds this is being changed the same way. Arguments are no longer trimmed or null-coalesced, and `OneDriveKind` simply lowercases. So the store now arrives untrimmed. I drop `given` and use `store` directly for `LongFull`, `RootOf`, `RemoteRoot` and `ExistingFolder`. I do not trim it here either, because trimming in only one place would make the cache key and the reported `Store` disagree with what other code holds. The null case has to be looked at honestly. With the coalescing gone, a null store used as a dictionary key in `ForStore` throws, and that happens outside the try in `Decide`. The same goes for `DecideInTime` falling back to a null `Store`. Before removing the guard I still need to confirm that every caller of `ForStore`, `NotAsked` and `HandedOn` passes a real string, probably `Win.DriversFolder` or a similar folder property.

In the variable loop, the `names != null` and `i < names.Length` bounds and the `Options.FullPath` test go away. The comment I add states why the latter is redundant: `LongFull` gives "" for anything that is not a full path, and the `root.Length > 0` test already skips it. The length-under-3 and `RemoteRoot` skip stays in front, so bare drive roots and shares are still never touched. What I still have to verify is that `names` always has at least as many entries as `values`, since the loop will no longer stop at its end. I also need to check that `RootOf` and `RemoteRoot` behave on a value that is not a full path, because they now see it before `LongFull` would have filtered it.

In `DecideInTime`, if `Join(wait)` succeeds, the worker has run `Decide`. That method builds `check` before its try and returns it. So `result` is set, and the extra null test is noise. In the catch of `Decide`, I stop blanking `Kind` and `Provider`. `Failed` is what says the answer is missing. This does mean a failed check may now carry a partly filled `Kind`. I still have to look at whether every consumer reads `Failed` before `Kind`, and leave the reset in if one does not.

For `Posed`, the kind now comes straight from `OneDriveKind`, which returns only "variable", "synchronisiert" or "". The first two map as before. For "" the check would get an empty `Kind` and the business provider. That is fine only if `Posed` is called solely when a kind was given, and I need to confirm that at its call site.

A test should pin down several things. The same store string gives the same cached `OneDriveCheck` object. A store under a OneDrive variable is reported as "variable" with that variable. A variable holding a relative path or a bare drive root is ignored. A worker that does not answer within the wait gives `Failed` with the timeout detail and the given store. `Posed("variable")` and `Posed("synchronisiert")` produce the same `Kind`, `Variable` or `Provider` and detail text as today.